The cost-accounting forms, and other UI modules, still reach system settings and user messages through the old accessor names on the main application object. Those names appear to be going away as the settings and message services are reorganised, and the message side now goes through a localization lookup. The product-cost screen should read its decimal precision settings and show its "operation completed" notice through the current service methods. The grid formatting and the message users see should stay the same, and the form should keep compiling against the updated services.

The product-cost form's BindGrid reads five precision settings: DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG. It gets each one through SystemVars.GetSystemVars and casts the result straight to int. After CalculateProductCost runs, it shows a completion notice fetched with MsgManager.GetMessage("MSG_OPERATION_COMPLETED"). The service layer is moving to a singular GetSystemVar for single settings and Localize for message keys. Other forms in the Cost and Warehouse modules are being converted in the same way, so this form has to follow or it will fail to build once the old names are gone.

This is a rename only. I keep the keys, the (int) casts and the call sites exactly as they are. I could wrap the lookups in a local helper or cache the precision values, but that would be a different refactor. Doing a one-to-one swap keeps the change mechanical and the same as the other forms. One edge case stays unchanged: a missing or non-int setting still throws at the cast. I assume Localize returns the same text for a key that GetMessage did, and that should be checked in the MsgManager implementation.

Other callers of the old names probably still exist in further forms and need the same treatment. A project-wide search for GetSystemVars and GetMessage will find them. A test should confirm that BindGrid builds the grid with the configured decimal places. It should also confirm that the completion message after a cost calculation still shows the localized MSG_OPERATION_COMPLETED text.